The comments in the count-plan detail page (ProCode_Vip_JCPlanDetail) carry issue-tracker numbers such as #126, #412 and #416 in front of their explanations. Those numbers mean nothing to someone reading the code today. They clutter comments that otherwise explain the auto-numbering of plan codes, the headquarters branch restriction and the batch-number rules. The comments should keep their explanatory text with the bare ticket references gone, so the page reads cleanly and points to no outside tracker. Behaviour of the page must not change in any way.

The page has a number of comments that start with a hash and a number. The auto-numbering comments around jc_server_no_auto in GetData, the save path, the counter write-back and validateBeforeSave are tagged #126. The headquarters-branch restriction tied to enable_hq_pos is tagged #412. The batch-number checks in validateItemStockType are tagged #416, and one line there carries "#public #126". The words after each tag already say what the code does, for example that an automatic plan number cannot be edited, or that a batch item must have a batch number. The numbers add nothing a reader can act on.

The need is readability only. These references tie the code to an outside tracker that a maintainer may not have access to. They also make the comments look as if they need context that lives elsewhere. Cleaning them up does not touch any logic.

I'll strip only the numeric ticket tags and keep the rest of each comment word for word, Chinese text included, so the explanations stay as they are. In the validateItemStockType header I'll drop the "#126" but leave "#public". I can't tell what that marker means; it may be used on purpose as a category rather than as a ticket number, so I'm not going to guess. I'll also leave alone the English comments next to these lines. They cover the six-character length check on generated numbers and the point that the counter is written back only after the insert succeeds. None of them carries a tag, and they read fine.

I also thought about rewriting the comments more thoroughly, for instance translating them or expanding them. That would widen the change and risk changing meaning. It's better to keep this strictly to removing the tags. Another option was to keep the tags but reword them; that still leaves unexplained numbers, so removal is simpler.

The edge case to watch is not touching code on the same lines. Several tags sit right after an opening brace, as in "{//#126 ...". I have to keep the brace and the comment marker and remove only the tag text. Otherwise the if blocks around jc_server_no_auto would break. Condition strings such as "item_no<>''", "branch_no<>''", the "0000" comparison and the Alert messages must stay exactly as they are. Other files probably have similar tags too. That is outside this change, but a later search for the same pattern still needs a look.

No test is meant to change behaviour here. What matters is that the page compiles and acts as before. With auto-numbering on (jc_server_no_auto "1"), the plan number field is disabled and a number is generated when the plan is saved. Choosing branch 0000 still triggers the headquarters alert unless enable_hq_pos is "1". Batch and non-batch items still get the same batch-number checks. A quick build and a manual save of a count plan is enough to confirm nothing moved.